Entity limits count some placed parts under a different category than the one the build check limits them by. A furnace counts as storage but is blocked as a deployable, and a door isn't counted at all. The counts should agree with the limits.

The classifier used for counting checks the entity's type. BuildingBlock, AutoTurret and BaseVehicle map to their own categories. Any StorageContainer becomes Storage. After that, only short prefab names containing "deployed" or "placed" count as Deployable, and everything else is None. The build-time check probably decides by prefab path instead. So the two disagree: a furnace is a StorageContainer and inflates the storage count, while the limit that blocks it is the deployable one. A wooden door matches neither name substring, so it is never counted. I'll keep the building block, turret and vehicle type checks. For everything else I'll defer to ClassifyPrefab on the full PrefabName, which is presumably what CanBuild uses, rather than patching more name substrings that would drift again.

The test sets solo_deployables to 3 and solo_storage to 2 with hard blocking. It places two furnaces and a door, then expects a third furnace to hit "You've reached your Deployable limit (3)." A wooden box should still spawn, and getcounts should report deployables 3 and storage 1.